The game tests each carry their own copies of the same helpers: starting a mode from the main menu, losing a game and saving the score, reading a private field, and building a test block. The copies have drifted. Some wait for the fade to finish and some do not, and the wait limits differ. This test file also builds the score file's path from XDG_DATA_HOME, while the high-score tests use the local application data folder. I want one shared, consistent version of each helper so the tests agree on timing and on where the score file lives.

In this test class, StartFromMenu walks right from the main menu and presses A. It then waits only until the state is INGAME and the gameplay component is enabled, so the fade screen may still be running when the test starts acting. LoseAndSave zeroes every player's health and waits up to 600 frames for GAMEOVER without checking that gameOverScreen is enabled. It then sleeps 20 frames, taps A and waits for HIGHSCORES without waiting for the fade to end. The high-score test already does this sequence more carefully, with its own Press helper. DropperTests.Play waits on the fade, and another test file has its own NewBlock.

I'm moving StartFromMenu, LoseAndSave, Press and a reflection Field helper into the GameTest base as protected statics. They take the stricter conditions: the fade is finished, gameOverScreen is enabled, and the end-screen wait is 900 frames. Keeping them internal static here would leave the other classes copying them again. Since this class inherits from GameTest, I can simply delete its copies.

The score-file assertion should call HighScoreTests.ScoreFile, which therefore becomes internal. Then only one path is asserted, the one built from LocalApplicationData. The XDG_DATA_HOME lookup could point somewhere else, or be null. Other callers also need updating: DropperTests.Put now takes a position so it can replace NewBlock, Play goes away, and the multiplayer setup calls StartFromMenu after the extra players press Start. The existing tests should keep passing, and the score-file check should hold.